The playback timing values in MainWindow are scattered literal numbers: the fast seek-preview extraction deadline (300 ms), the late-preview display cutoff (180 ms), the audio sync check interval (650 ms), the comparison monitor interval (100 ms), the runtime telemetry sample interval (1000 ms), and the comparison duplicate-seek and recovery cooldown windows. The same 300 appears twice, once as the cancel deadline and once in a diagnostic, and the two can silently drift apart. I want each of these tunables named once, so the diagnostics always report the value actually in effect and future tuning happens in one place.

Today the seek-preview path in MainWindow calls CancelAfter(300) when qualityMode is Fast. If that fires, it logs a "preview.deadline" diagnostic with a separate literal 300. The late-discard branch logs "displayDeadlineMs" as a bare 180. The monitor loop gates three periodic tasks on hard-coded thresholds. The audio resync check runs at 650 ms, the comparison position sync at 100 ms, and the runtime telemetry sample at 1000 ms. In the comparison sync routine, the duplicate-seek guard uses 1200d and the drift recovery cooldown uses 8000d. None of these values carry a name, and the extraction deadline is duplicated between behaviour and logging.

The preview deadlines belong with the extraction logic, so I'll reference them as FrameCaptureService.FastSeekPreviewExtractionDeadlineMs and FastSeekPreviewDisplayDeadlineMs. FrameCaptureService already owns ExtractSeekPreviewAsync and the quality modes. The monitor intervals and comparison guards are MainWindow's own scheduling concerns, so they become members of the partial class: AudioMonitorIntervalMs, ComparisonMonitorIntervalMs, RuntimeTelemetrySampleIntervalMs, ComparisonDuplicateSeekGuardMs and ComparisonRecoveryCooldownMs. ComparisonDriftSamplesBeforeRecovery already follows that pattern in the class. I'd rather not move everything into one settings object, because that would widen the change for no behavioural gain.

The values themselves must not change: 300, 650, 100, 1000, 1200 and 8000. One caveat is that the 180 display cutoff appears in these lines only as a logged value. The comparison that actually discards a late preview probably uses its own threshold, and it still needs a look to confirm it reads the same named value. Otherwise the log could disagree with the real check. The comparison operators stay exactly as they are: >= for the monitor intervals and the recovery cooldown, < for the duplicate guard. The types should stay compatible, since 1200d and 8000d are doubles compared against TotalMilliseconds, so int or double constants both work. The 12d tolerance in the duplicate-seek check stays literal for now.

Other places must be updated too. The constants have to be declared in FrameCaptureService and in MainWindow, and any other use of those numbers elsewhere should be found and switched over. A test should pin FrameCaptureService.FastSeekPreviewExtractionDeadlineMs at 300 and the display deadline at 180, and ideally assert that the display deadline is below the extraction deadline, so that retuning one cannot invert their relationship.